The button behavior that clears a XamDataGrid's record filters only works if its ParentDG is already set when the behavior attaches. If ParentDG is data-bound and resolves later, or is changed after attaching, the behavior either throws on a null grid or never hears about filter changes from the new grid. Clicking the button with no grid also throws. Nothing is unhooked when the behavior detaches, so an old grid keeps a reference to it. The behavior should work whenever ParentDG is assigned, tolerate a missing grid, and clean up after itself.

Right now OnAttached subscribes PreviewMouseLeftButtonUp on the button and then does ParentDG.RecordFilterChanged += ... with no null check. The comment there admits that ParentDG must be set before attaching. ParentDGProperty is registered with plain FrameworkPropertyMetadata(null), so no callback runs when the value changes. A binding that resolves after attach therefore means either a NullReferenceException in OnAttached or a grid with no handler. The click handler also calls ParentDG.ClearCustomizations without a null guard, and there is no OnDetaching, so both subscriptions outlive the behavior.

The natural fix is a property-changed callback on ParentDGProperty. It unsubscribes from e.OldValue and subscribes to e.NewValue. The callback must do nothing before the behavior is attached, otherwise OnAttached would subscribe a second time. I'll use AssociatedButton == null as the "not attached" signal, which is probably the AssociatedObject cast, and that cast still needs a check. OnAttached keeps subscribing to whatever grid is current, now behind a null check, and OnDetaching reverses both subscriptions before calling base. Re-subscribing on every OnAttached would also work, but a bound value can change at any time, and only the callback catches that. The click handler becomes ParentDG?.ClearCustomizations. IsEnabled still turns false either way.

Edge cases: the grid is swapped while attached, so the old grid must stop driving the handler; the grid is set to null while attached; the grid is set before attaching, where the callback bails out and OnAttached covers it. One open point is whether OnDetaching runs while AssociatedObject is still set, because the callback could fire during teardown. Tests should cover these cases: a grid assigned after attach raises RecordFilterChanged into the behavior; after a swap only the new grid does; after detach neither does; a click with ParentDG null doesn't throw and still disables the button.